Our ComboBox subclass runs a per-item command and uses its result to decide whether clicking or pressing Enter/Space on an item actually changes the selection. After moving to Avalonia 11, the base class no longer offers the ShouldTriggerSelection hooks we overrode, so the control no longer builds. The base pointer-release handler now picks the item itself. The command needs to get the first say again, so items whose command refuses are not selected.

Right now the control overrides the two protected ShouldTriggerSelection overloads, one for pointer events and one for key events. Each calls the base check and then ExecuteCommand. In Avalonia 11 those virtuals are gone. The base OnPointerReleased selects the released item directly, and OnKeyDown handles Enter and Space on its own. I keep both overloads but make them private, and each now just returns ExecuteCommand. Then I call them myself before handing off to the base. In OnPointerReleased, if the event isn't already handled and its source sits inside a ComboBoxItem (FindAncestorOfType with includeSelf true), I ask the command first. If it declines, I mark the event handled and skip base.OnPointerReleased entirely. The existing cleanup of the ":pressed" pseudo-class still runs whenever the event ends up handled.

In OnKeyDown I add the same gate just before the base call, and only while the drop-down is open and the key is Enter or Space. That way arrow navigation and the earlier early-return path behave as they did. Events whose source is not inside an item never reach the command. That matters because the old base check filtered those out, and I no longer have it. The new code needs the Avalonia.VisualTree using for the ancestor lookup. Tests should pin down that a refusing command leaves SelectedItem unchanged for both a pointer release and Enter. They should also check that an accepting command selects the item, and that ":pressed" is cleared after a refused click.